The cycle period form looks up its validation messages through several separate, form-specific enums: ValidationMsg, DateMessage and CycleMessage. Other client forms do the same with MessageList, MessageUMS and GlobalResource.MessageCodes. Because the message IDs are spread across these enums, it is hard to tell which ID a given error shows, and they can drift out of sync with the message store. All client validation messages should come from one shared catalogue of client exception names. Each error on this form should keep showing the same kind of message as it does today.

Today this cycle period form builds each error text the same way. It casts an enum member to int, turns it into a string, and passes that key to Globalization.GetMessage. The members come from several places. ValidationMsg.EmptyEntry is used for the message box when ldpFromDate fails ValidateData, and DateMessage.InvalidDateFormat for the error set on that date picker. CycleMessage.CycleEmptyBillPeriod is used when lcgBillPeriodID has no selection. CycleMessage.CycleCheckCyclePeriodTran is used when CheckCyclePeriodTransaction returns more than zero and deletion is refused. CycleMessage.CycleInvalidGenNumber and CycleEmptyGenNumber are the two errors on ltgGenerateCyclePeriod.

The need comes from having many enums, not one. The rest of the client is moving to ClientExceptionName, so this form should point at that enum too. The members I plan to use are MSG_ISEMPTY, MSG_INVALID_DATEFORMAT, MSG_CYCLEPERIOD_SELECT_BILLPERIOD, MSG_CYCLEPERIOD_DELETE_NOTALLOWED, MSG_GENERATE_CYCLEPERIOD_OUTOF_RANGE and MSG_GENERATE_CYCLEPERIOD_ISEMPTY. I will keep the existing ((int)x).ToString() call shape here instead of the overload that takes the enum directly, which some Company forms use. That keeps the change limited to which ID is looked up. The control flow stays as it is: the MessageBox calls, the SetError targets, the "Delete Cycle Period" caption and the early returns do not change. I will not add a wrapper helper here either, because the other client forms still call GetMessage directly.

The main risk is numeric. GetMessage resolves by the integer value, so each new ClientExceptionName member needs a matching entry in the message resources. Otherwise the lookup may come back empty or wrong where it used to work. The numbers probably differ from the old enum values, so the resource data probably has to be re-keyed or extended alongside this. I also need to check that the file can reach ClientExceptionName, through a using for its namespace or a qualified name such as Enumerations.ClientExceptionName. Once nothing else references the old enums, they may be candidates for removal, but that needs a project-wide search first.

A test should drive each path and assert the text that appears. The paths are: an invalid from-date, both the message box and the field error; no bill period selected; deleting a period that has transactions; and the generate-count field both out of range and empty. Each case should return a non-empty message that fits its meaning, and none should fall back to a missing-resource default.